In the race modes, the finish time saved as the player's best is wrong. It is worked out from the scene's battle countdown rather than from how long the run actually took. Because of that, recorded best times don't match the player's real run, and comparisons against earlier bests mean little. The recorded time should be the real elapsed time from when the run begins to when the target distance is reached.

When the covered distance g_f_RunDist reaches g_nTg_Dist, the code computes nTime as the scene's MTime minus g_f_BattleTime, times 100. It compares that against scene.nScore2 or nScore3 and keeps it if it is the first record or lower. This assumes g_f_BattleTime is a remaining-time countdown that starts exactly at MTime when the run starts and ticks steadily. That is probably not a reliable measure of the run itself. Anything that resets or pauses that timer, or a start that doesn't line up with MTime, skews the result.

I'll record Time.time into a new field at the point where g_nTg_Dist and g_nTg_Award are parsed and g_nBattleStart is set to 1. At the finish, nTime becomes Time.time minus that start, scaled by 100, so the units stay the same as the stored bests. I'm not reusing g_f_BattleTime because it is tied to the scene's time limit, not the run. One thing still needs a look: whether the game can pause via timeScale, since Time.time would then not advance during the pause. A test should run a race mode for a known duration and check that the saved best matches that duration in hundredths of a second.